In the Fields grid, clicking into a cell and leaving it without typing anything still acts as an edit. On Mono the unchanged text gets committed. Leaving the Critical Soil Series cell can reset a field's slope and slope length to the soil's values. Leaving Acres or Slope marks the field's models stale. Leaving a cell untouched should change nothing and invalidate nothing.

The grid's CellValidating handler reads the old cell value into oldValue but never uses it, and its comment says so. It clears the row error and goes on to validate. On success it writes the rounded value into the data source and queues a sparse Fields update. CellValueChanged then runs the per-column work: a soil series change and marking a model stale. Mono commits the cell text even when the user typed nothing, so both handlers fire for a cell that was simply entered and left. That is how an older farm's saved slope can get replaced.

My plan is to compare newValue with oldValue in CellValidating. If they are equal, I remember that cell in a field and return early. CellValueChanged then returns when its cell is that remembered cell. A flag on the value alone would not work, because CellValueChanged for a different cell must still run. I also clear the field in CurrentCellDirtyStateChanged, since an edit under way means the next commit is real.

Tests should cover three things. Entering and leaving the soil series cell keeps a 1.5 slope and 250 length after reopening the farm. Entering and leaving Acres and Slope leaves InvalidModel at 0.